Reference objects such as web flows, web screens, web blocks, scripts, processes and service API methods cannot be created under a parent with a name and an original key. The typed-parent shortcut constructors chain to a generic-parent overload that does not exist. Every reference type needs one, so parents can build these children directly.

The Reference-typed constructor of ReferenceWebFlow already casts its parent to IParent<ReferenceWebFlow> and chains to an overload taking that interface, but there is no such overload to reach. The sibling reference classes have the same gap. I am adding the generic-parent constructor rather than putting the logic in the Reference-typed one. Any parent that implements IParent<ReferenceWebFlow> should be able to create a flow, and the existing shortcut stays a thin cast.

The body follows the pattern used across the reference types. It passes parent.AsAbstractObject to the base, then takes the write lock, calls SetName, assigns OriginalKey and runs OnAfterInit. The lock is released in a finally, so an exception from OnAfterInit cannot leave the object locked.

Most of the other classes set their empty child collections before taking the lock. In this ReferenceWebFlow the new constructor does not, so I still need to check whether ReferenceWebScreens and ReferenceWebBlocks are non-null on this path, as the nearby comment expects.

A test should build a flow through both constructors and check several things: the name and OriginalKey are set, the parent link is made, the write lock is not held afterwards, and the child collections are non-null.